The update manager's data files have no tests for two round-trip cases users can hit. First, a local install item whose error date is saved while the thread culture uses a different time separator, such as a dot, must still read back with the same date and time. Second, install item description text with markup characters like ampersands and angle brackets must load and save unchanged. Both cases need regression tests, so that a change in culture handling or escaping can't quietly corrupt stored dates or descriptions.

The existing tests cover a local install item round trip: an item with Id, Caption, State, LocalFile, LocalFileSize, Error and ErrorDate is written and read back, and the stored state is checked to be written as text ("ID_PAUSED"). All of that runs under whatever culture the test runner has, so nothing shows whether ErrorDate is written in a culture-neutral form. If SaveDataToFile formatted the date with the current culture, a machine whose time separator is "." would write something the loader can't parse, or would parse back as a different time. Markup in free text has the same gap: no test feeds an escaped description through LoadData and SaveDataToFile.

I'm only adding tests, not changing production code. I expect the current serializer already handles both cases, but that is an assumption the tests are meant to prove. For the date case I build the item from the same attribute string form the other tests use, with ErrorDate "2020-01-02 10:30:15". Including seconds makes a truncation or mis-parse visible. I clone InvariantCulture and set only TimeSeparator to ".", so the test isolates that one difference and doesn't depend on any installed culture. I switch Thread.CurrentThread.CurrentCulture only around SaveDataToFile and restore it in a finally block, so a failure can't leak the culture into other tests. Loading happens under the normal culture, which matches the real case of a file written on one machine and read on another.

For the markup case I load a minimal document straight from a string through the two-argument LoadData, with "R&amp;D &lt;beta&gt;" inside DESCRIPTION/TEXT. I then save it, reload it from disk, and walk InstallItem, then Description, then Text to check the text is "R&D <beta>". This pins down both directions. The entities must be decoded on read, and the raw characters must be escaped again on write, or the reload would fail or double-decode.

Two new usings are needed, System.Globalization for CultureInfo and System.Threading for Thread. The tests reuse m_Dir and the LocalInstallItem helper. Each test asserts only the one value it is about, so a failure points straight at the broken behavior.